The recommended-game list item quietly skips its icon, name or click handler whenever one of its UI references is unassigned. A misconfigured prefab then shows a blank or dead entry with no error. The item should assume these references are set and read more simply.

Today the binding method in SelviLinGameItem returns early in one case, which I keep. Otherwise it wraps each UI step in its own null guard. It sets the sprite on iconImage from Resources under UConst.HKeyGameIconPath plus data.gameType. It writes data.gameName to nameText. It resets button.onClick and adds a listener that opens data.url. The three guards on iconImage, nameText and button only hide a prefab with a missing reference. The entry renders half-empty, and nothing points at the cause. These are inspector-assigned fields, so a missing one is a setup mistake. I would rather get an immediate null reference than a silent gap.

I am dropping the guards and keeping the same three steps in the same order. RemoveAllListeners stays before AddListener, so binding the same item again does not stack URL handlers. A Resources.Load that finds nothing still just leaves the sprite null, as it does now. This fits a wider cleanup of defensive checks elsewhere in the project, which probably deserves its own look. A test should bind a fully wired item and confirm three things: the icon and name are set, one click opens data.url, and rebinding leaves a single listener.